In the firmware downloader, the RTS/CTS handshake setting is ignored. Flow control currently switches on or off according to the parity choice instead. The connect-timeout value chosen in its combo box is also never read when a download starts. Both settings should take effect as the user selects them.

When the serial port is opened, it is built from port_name, the baud rate and parity_table[parity_idx]. Right after that, the code checks parity_idx == 1 to decide whether to set Handshake.RequestToSend. That looks like a copy slip. Picking the second parity entry quietly enables RTS flow control, and the handshake selection has no effect at all. The fix is to test handshake_idx there, so that index 1 of the handshake choice maps to RequestToSend. Parity still goes only into the constructor. I still need to check that handshake_idx is assigned from its combo box before the port is opened.

In the same start-up routine, the UI fields are copied into working variables: flash_pin, erase offset and length, interval. connect_timeout is not among them, so the value in cbConnectTimeout is probably never used. I'll read cbConnectTimeout.Text there, following how interval is read from cbInterval.Text. A test should confirm three things: a non-default parity leaves Handshake unset, handshake index 1 sets RequestToSend, and the connect-timeout text reaches connect_timeout.